Several tests in the NLP client test class begin with the same three steps: create a client, connect it, and start the audio stream. The sequence is copied into every streaming test. This makes the tests longer than they need to be and hides what each test is really checking. It also means any change to how a streaming session starts has to be made in many places. I want that shared setup in one place, so each streaming test reads as its actual scenario. Test behaviour and assertions should stay exactly as they are.

Right now StreamGivesInterimFinalAndSynthResults, LanguageChangeWhileStreaming, EmptyBufferFailsStream, StreamResumesAfterReconnect and DisconnectWhileStreamingSetsDisconnected each open with the same lines. They call Create(), then await client.ConnectAsync(), then await client.StartAudioAsync(). Create already builds the client and wires RecognitionHandler, SynthHandler and StreamStatusHandler into the shared queues, so the duplication is only in the Create call and the connect-and-start step. If the startup sequence ever gains another step, five tests have to change together, and it is easy to miss one.

I plan to add a private async helper that returns Task<NLPClient>. It calls Create, awaits ConnectAsync and StartAudioAsync, and hands back the client. Each streaming test then opens with a single awaited call to it. Create stays a plain synchronous factory, because some tests probably need a client that is not yet connected or not yet streaming, for example to check connect behaviour or status before audio starts. Folding connect and start into Create would break those tests. Adding a parameter to Create would make it do two jobs. A separate helper keeps both uses clear.

The order has to stay exactly as it is now: create, then connect, then start audio, with each step awaited before the next. Several tests assert the exact sequence recorded in statuses, such as Streaming followed by Disconnected. If the handlers were wired after the connection, or the awaits were reordered, that sequence could shift. Because Create still attaches the handlers before any connection, the recorded statuses should be the same as today. The helper returns the client only after StartAudioAsync completes, so the tests send audio or tear down the hub at the same point as before.

No production code changes, and no assertions change. The tests themselves act as the check: all five should pass unchanged after the refactor. I also need to confirm that any test still calling Create directly keeps working as before.